The geometry and CAD libraries this code builds against have been updated. Its page-type enumeration now uses different member names, and the tessellation bounding-box call takes an extra argument. As a result, this file, which works out wall axes, cut planes and layer bounds for the 2D wall and roof views, no longer compiles. Several of its WW.Cad using directives are also no longer needed. The file should build against the new API and produce exactly the same planes, axes and boxes as before, so that wall, opening and roof drawings stay unchanged.

Right now this file creates a `FormularCut` for a tree node in many places, passing an `ePageTypes` value. It then reads an axis from it with `GetAxis`, or planes with `GetPlaneXY` and `GetPlaneYZ`, scaling by 0.01. The values it uses are `ePlanLeft`, `ePlanTop`, `ePlanLeftSide`, `ePlanRightSide`, `ePlanBottom`, `ePlanRight` and `ePlanBack`. It also calls `xTess.GetBox(ref MinBoxl, ref MaxBoxl)` to get the layer extents that feed `mLayerMin` and related values. The updated library no longer has those enum names, and `GetBox` now wants a third parameter, so the file fails to build.

The fix is to move every use over to the library's new names without changing behaviour. The plain cases look clear: `ePlanLeft` becomes `left_1`, `ePlanBottom` becomes `bottom_2`, `ePlanRight` becomes `right_3` and `ePlanTop` becomes `top_4`. The side views map to the new front and back names: `ePlanLeftSide` becomes `front_5` and `ePlanRightSide` becomes `back_6`. One case needs care. `ePlanBack` also has to become `right_3`, the same target as `ePlanRight`. I am mapping it by which face the code actually uses, not by its old name, because the dormer and rafter routines treat that cut as the side whose XY plane is the rough bottom, displaced by half of `sizeZ`. I still need to check the new enum's definition, or the numeric values, to confirm that the old back page and the old right page really give the same cut. If they don't, those beam-bounding routines will quietly shift.

I considered adding aliases or a small mapping helper so the old names keep working. I decided against it. Other files in the same update already use the new names directly, and a shim would only hide the mismatch. A direct rename keeps each call site easy to read next to the library.

For `GetBox`, I pass `false` as the new third argument. My working assumption is that `false` keeps the box the old two-argument call produced. I'm not certain of the flag's exact meaning, so I still need to check its documentation or implementation before relying on that. There are four call sites: the wall layer box, the enlarged-height wall case, the opening/sill case, and the object-on-wall case. All four should behave the same, so they all get the same value.

The unused directives can go at the same time: `WW.Math.Geometry`, `WW.Cad.Base`, `WW.Cad.Drawing`, `WW.Cad.Drawing.GDI` and `WW.Cad.Hatch`. Other files in the same update drop similar directives. Nothing in this file should depend on them, and the compiler will confirm that. `WW.Math`, `WW.Cad.Model`, `WW.Cad.Model.Entities`, `WW.Cad.Model.Tables` and `WW.Cad.IO` stay. The special-case machine numbers 41010 and 80240, which force the axis-based plane, are left untouched.

Testing should fix the numbers, not just the build. I would run a few saved projects through this code and compare the results before and after: a straight wall with an opening, a wall whose height gets enlarged to the ceiling, a dormer with an angle of at least 90 (which switches to the top cut), and a rafter or summer beam. Each run should compare the wall axis origin and `NewP2`, the top, bottom, left and right planes, and the `MinBoxl`/`MaxBoxl` extents. They should match within floating-point tolerance. The cases that used the old back page matter most, since that is where a wrong mapping would show up.